When the first sweep output channel is switched off, the test length is still taken from that channel's generated sweep file. It should come from the first active sweep output instead. A test with an inactive leading sweep output then runs with the right duration instead of misbehaving.

Right now auxRef is found with OutputChannels.FindIndex on SignalType == GeneratorSignalType.Sweep. That expression also carries a redundant "== true". The activity of the channel is ignored. The length of the whole test is read from outputSweepSineFilenames[auxRef]. If output 1 is a sweep but IsActive is false, its generated file is probably never produced or is meaningless, so the reader points at the wrong thing. The fix is to add x.IsActive to the predicate and drop the "== true", and to update the comment to say "first active sweep output". I'll keep picking the first match rather than, say, the longest sweep, since the existing comment says the first sweep defines the length.

The PhaseAssignedSpectraTakeTheirOwnCouple test should pin this down. It edits Output Channels.xml so that output 1 is inactive, and it moves the couple to input 2 with reference Generator 2. It then reads the "Input Channel 2 - Generator 2" result and checks the 1000–19000 Hz band as before. That way the run has to size itself from generator 2.